The double-click window of 0.3 seconds is written as a literal in several places: right-click go-back, left-click accept, scenario selection and the new-game toggle. CActionManager's DOUBLE_CLICK_THRESHOLD exists but has no effect. Changing the timing should take one edit and keep every double-click in the game consistent.

CActionManager already declares DOUBLE_CLICK_THRESHOLD as 0.3f, but its own summary admits that Update compares against a literal 0.3f, so editing the constant alone changes nothing. The right-click back path checks Time.time - rightClickTime < 0.3f (or the controller flag), and the left-click accept path checks Time.time - leftClickTime < 0.3f. Outside this class, the official scenario screen and the new-game toggle each hard-code 0.3f against Time.realtimeSinceStartup.

I'll replace each literal with DOUBLE_CLICK_THRESHOLD, and in the other screens I'll refer to it as CActionManager.DOUBLE_CLICK_THRESHOLD. I'll also rewrite the doc comment so it says what the constant means. The value stays 0.3f, so current behaviour should not change. The strict less-than comparison, the reset of the click time to -1 after a double click, and the non-short-circuit `|` with the controller flag all stay as they are. The two screens use realtimeSinceStartup rather than Time.time, which I'm leaving alone, and the inline comments still say 0.3 seconds. A test should check that two clicks just under the threshold trigger the action, and that clicks at or above it do not.